The preview code in the Goos namespace has fallen out of step with the updated geometry and data-model API, so the plugin no longer builds. Rigid links now describe their two ends with different member names. Support states use new enum spellings. The Rhino curve helper for splitting a polycurve into segments is now called in the project's own camelCase style. The preview needs to draw rigid links, segmented curve symbols and support arrows, springs and moment symbols exactly as it does today, only written against the current API.

Today the preview draws each rigid link as a grey line with a "Z" label at its midpoint. It takes the two ends from link.startPointMapping.point and link.endPointMapping.point. For curve symbols it calls curve.GetSubCurves(), so every segment is divided on its own. For supports it compares support.supportStates[k] against SupportState.FREE, FIXED and SPRING. Indices 0 to 2 get arrows or springs, and indices 3 to 5 get arcs or spirals. The rigid link type now exposes its ends as primary and secondary. The enum now spells its members Free, Fixed and Spring, which matches what SupportComponent assigns. The sub-curve splitting now goes through a camelCase getSubCurves helper, which the converter also uses. None of the old names resolve any more.

I am keeping this a rename-only update and not adding compatibility aliases or old-name shims. The other call sites are moving to the new names too, so keeping the old spellings alive would leave two vocabularies in the codebase. The drawing logic stays exactly the same: the same colours, the same label, the same loop bounds and the same index offset (k - 3) for the moment directions. I also assume primary and secondary keep the same start and end meaning. The line is symmetric, so swapping them would not change the drawing, and the midpoint label does not depend on the order either.

getSubCurves is probably an extension method declared in a static class somewhere in the project. I still need to check that the Goos file can see its namespace, or else add the using directive. It should return the same segments in the same order as the Rhino method did. The comment about shared end points appearing twice depends on that, since each segment is still divided separately. I also need to search for any remaining uses of startPointMapping, endPointMapping or the upper-case enum members elsewhere in the Goos classes.

A test should pin down these behaviours:
- A model with one rigid link previews a line between its primary and secondary points.
- A support with mixed Free, Fixed and Spring states produces arrow, spring, arc and spiral primitives at the expected indices.
- A polycurve still yields symbol points at every kink.